Several places in the code build an ADODB.Command by hand just to run one parameterized query. Each one sets the connection and the SQL and appends the parameters itself, which repeats the same boilerplate. A parameterized query should take one line, the same way everywhere, while still returning a Recordset.

In Module Program, the open-order loop creates an ADODB.Command against gCnt, sets the CommandText to select distinct OrderTime from ORDERI for an OrderPID with a null OPDate, and appends one adVarChar input parameter of size 30 from sAry(0). It then executes and walks the recordset. The same pattern sits in GetTxnLog_VCard, which appends two parameters. A private CmdExecute helper already exists inside one class. It takes a connection, the SQL and a ParamArray, and it maps strings to adVarChar and everything else to adInteger, with size 200. I move that helper to a public module so every caller can use it, and I delete the private copy rather than keep two.

Here I only swap the command setup for a single call with sAry(0). The loop over rs stays as it is. The parameter size changes from 30 to 200 and its name changes from "pid" to "p". With positional ? markers that should not matter, but it is worth checking. sAry(0) is probably already a String, so it still binds as adVarChar. A test should confirm that the same OrderTime rows come back for a PID with unprinted orders, and that none come back for an unknown PID.